When someone types a new search while an earlier one is still running, rows from the older search keep showing up in the results list, mixed in with the new ones. Cancelling the previous search only stops a search that has not started yet. A stale search can also add or remove the shared loading indicator after a newer search has begun. The list should show only the results of the latest search, and the indicator should reflect only that search. Otherwise the results are misleading whenever a user refines a query quickly.

Today doSearch cancels the previous token source before starting again, but the token is only handed to Task.Factory.StartNew. That stops a task that has not started yet. Once the lambda is running, nothing in it looks at the token. It awaits MelderioCloud.Search, then GetUser for each user hit, and posts each UserRow or RecipeRow through Device.BeginInvokeOnMainThread without any check. So a slow earlier search keeps adding rows after the list has been reset for a newer one. The same applies to the single loadingIndicator instance: an old search can add it again or remove it while the new search is still loading.

I'll capture the current token in a local before starting the task and pass that local to StartNew. Each main-thread callback will then test token.IsCancellationRequested before touching searchResultsLayout. This covers the row adds and the indicator add and remove. I check on the main thread, not in the background between awaits, because the cancel happens in doSearch, probably on the main thread. A callback that runs there after the cancel always sees it. A background check could pass and then have its queued callback run after a newer search has cleared the list. Passing the token into MelderioCloud.Search would need an API change and still would not cover callbacks already queued. I'll also update the comment above the cancel to say what now happens.

The network calls of a stale search still finish; only their effect on the list is dropped. The exception path keeps its current behaviour, and the comment still says the indicator stays until the next search clears the list. A test should start one search, begin a second before the first returns, and check two things: only rows from the second search appear, and the indicator disappears once the second search completes.